Selecting a PCMCIA interface in the IO manager's interface tree shows no page in the main window's panel, even though a page for the card already exists. Users need to see the card's serial data, state, counters and memory there, as they can for other interfaces.

In iommd, the switch on PcInterfaceType picks the control type for most interface group nodes: LandScan, iec61850SVAnalyzer, ROHM_Gocator, Cam, interfaceSimatic and the rest. There is no case for Pcmcia. PcmciaInterfaceControl exists as a UserControl that implements IIoManagerMemoryControl and IIoManagerFileControl, but it does not implement the panel's page contracts, iomid and iomih. So the panel cannot hand it the interface or feed it diagnose data.

I could write a wrapper control or a node handler, like the one Ethernet_61850_Server uses. Instead I make PcmciaInterfaceControl partial. A second part implements iomid and iomih by forwarding to its existing SetDescriptionParameters, UpdateDiagnose and UpdateControl. The interface's iocb becomes the id of a small IDoc. iomay stays empty because the page edits nothing. Then I add the Pcmcia case here.

Whether iocb always fits in an int still needs a look. A test should show that selecting a Pcmcia node yields this control and that it is given the card's address as its document id.